The SMS sending code in the Teknik.Controllers namespace uses unclear names. The sender parameter of SendSms is called "Orgin", which is a misspelling, and the HTTP response variable in the posting helper is called "Wrz", which means nothing. Both should get clear, correctly spelled names so the code is easier to read and maintain. Behaviour and the request payload must not change.

SendSms takes the message text, the recipient number and the sender name. The sender parameter is spelled "Orgin". Its value is escaped with SecurityElement.Escape and placed into the SMS XML template as the third format argument, next to the user name, password, Union/International flags, text and number. Further down, the helper that posts the XML casts the WebResponse from Wr.GetResponse() to HttpWebResponse to print its StatusDescription. It then reads the body through a StreamReader. That response variable is called "Wrz", which tells a reader nothing. I want to rename the parameter to "Originator", since that is what the value is, and rename the response variable to "Response". This is a naming cleanup only.

Every use of the renamed parameter sits inside SendSms, and the response variable is local to its using block, so the format call and the two response uses are the only places to touch. The positional order of the format arguments must stay exactly as it is, so the XML sent is byte-for-byte the same. Callers pass the arguments by position and keep compiling. A caller that passes the sender as a named argument "Orgin:" would break, so I still need to search the project for that. A test, or a quick manual check, should confirm that the generated SMS XML and the returned response string do not change.